Several methods on the template parser have opaque hex-style names, so code that uses them says nothing about what it does. Callers elsewhere in the engine that load templates call `parser.c_8c7bd8b1()` to get the parse tree. Inside the parser, the pushing and popping of the current template and the lookup of a token kind's text for error messages are just as hard to follow. I want these methods to have descriptive names. Parsing should be callable as `Parse()`. Every caller should keep the same behaviour, so the parser reads and can be maintained without guesswork.

Today four methods carry unclear names. `c_b468768b` pushes `currentTemplate` onto `templateStack` and makes the given template current. `c_2da5ddba` pops it back. `c_a6750b98` is a static helper that maps a `TokenType` to its source text for the `TemplateEngineSettings`, and gives an empty string for kinds with no fixed text. `ReadToken` puts that text before the kind name in parentheses in its `TemplateExpected` exception. `c_8c7bd8b1` primes the one-token lookahead and returns the generated `Template`.

The behaviour is fine; the names are the problem. I will rename them to `PushTemplate`, `PopTemplate`, `GetTokenText` and `Parse`. Their signatures and access levels stay as they are. I won't add wrapper methods with readable names that forward to the old ones. That would keep the unclear names in the public surface and leave two ways to call the same thing. Renaming in place keeps one entry point for each job. I'll also fix the comment in `ReadToken` that refers to the helper by its old name.

The callers need to change with the methods. Inside the parser, the closing-tag branch calls the pop method, and the opening template branch calls the push method right after `PushElements`. Another parser's `Expect` calls the static helper through `TemplateParser` to build its `TokenExpected` message, so that call has to use the new name. Its `Parse` method, which splits content into template classes, calls the parse method too. The engine's `LoadTemplateFromString` and its two cached-loading paths that catch `TemplateEngineException` also call it. `Parse` and the push and pop methods are public, so outside code built against the old names would break. I still need to check for reflection or string-based lookups of these names anywhere in the project.

Tests should show that behaviour is unchanged. Parsing a nested template through `Parse()` should give the same tree as before. A mismatched token should still produce an error whose expected text ends with the kind name in parentheses. A closing template tag with no opener should still surface the `InvalidOperationException` from the stack pop. Any test that called the old names will need updating, which also confirms the rename reached every caller.